In the alarm code, the parameter of checkAfterInit is called just `c`. That makes the method hard to read, because the reader has to work out that it is the tag that the time, last-valid-value and enabled properties get bound to. The parameter should carry a descriptive name, and the method's behaviour must stay exactly as it is. Other short, opaque parameter names in the codebase deserve the same treatment.

checkAfterInit takes an ITag named `c`. It assigns that tag to `time.Tag` and `isEnabled.Tag` when they are still unset. It passes the tag to new TagProperty instances for `propLastValidValue` and `time`. When the tag is a TagNumeric, it reads IsWatchDogAlarmEnabled from it to override `isEnabled.ValueBool`. The name `c` says none of this, so I am renaming it to `tag`. The body then describes itself, and it matches the summary comment that speaks of "the tag". The rename is purely local: the method is private, so any call site that passes the argument by name can only be in this class. The type check and the cast simply use the new name.

The same cleanup applies elsewhere, for example RStream's DisposeClient, where `c` becomes `client`. There I keep the existing close-and-null logic as it is rather than mixing behavioural edits into a rename. I will check that no local or field named `tag` already exists in the scope of checkAfterInit, so the new name cannot shadow or collide with anything. No new tests are needed. Existing alarm initialisation tests, if any, should still pass unchanged, which confirms the rename did not alter behaviour.